The client tests leave gaps in the connection lifecycle and the frame loop. Nothing checks that `Disconnecting` fires, or where it falls between `Connected` and `Disconnected`. Nothing exercises `Process` or `FrameState`. The discovery test mixes checking how an advertisement's fields are mapped with a second, unrelated advertisement. I want the tests to pin down the full event order for a file connection, including disconnecting. I want the discovery test focused on field mapping alone. I want coverage showing that processing fed data reports the resulting frame state. Without this, a regression in any of these would go unnoticed.

Today the file-connection test subscribes to `Connecting`, `Connected` and `Disconnected` and expects exactly those three entries. A `Disconnecting` notification could stop firing, or fire out of order, and the test would still pass. I add a handler for `Disconnecting` that records the connection type, as the `Disconnected` handler does. The expected sequence then becomes connecting, connected, disconnecting, disconnected. That pins the ordering and not just the presence of the event. I'm not adding a file path to the disconnecting message, because the disconnected one doesn't carry it either.

The discovery test advertises from discovery port 15001 and again from 15002, with a different name, an empty description and `IPAddress.Any`. It then asserts a single discovered server. That assertion silently depends on the client discarding the second advertisement, which is a filtering question rather than a field-mapping one. I'd rather this test check only that name, description, protocol versions, platform, compiler, pointer size and endianness come through from one advertisement. So I drop the second call. Filtering by port or address probably deserves its own test if it matters, and I still need to look at how the client decides which advertisements to keep.

For the frame loop, I create a fresh native client and feed it one display-options message through `hkVdbFeed.DisplayOptionsSet`. I then assert three things: `Process()` returns `FrameState.Completed`, the `FrameState` property reports the same value afterward, and a second call, `Process(0)`, returns `FrameState.NotStarted`. That last assertion covers the edge case where no frame gets started. I'm not sure exactly what the argument means; it's probably a budget or limit. So the test only records the observable result rather than asserting anything about its semantics.